The picker lookup code has two unclear local names: a misspelled `lookupTilteField` and a vague `tmpQu` for the query operand. They make the code harder to read and search. Give both clear, correctly spelled names. Behaviour, queries and matching must stay exactly as they are. This is a readability cleanup only.

In the method that resolves a single picker entity, the code builds an equality operand from `field` and `val` with `QueryBuilder.BuildQueryOperand`. It then ANDs that operand into the filter query from `PickerData.GetFilterQuery()`. The local holding the operand is called `tmpQu`, which says nothing about what it is. Further down, the field found by `Utility.GetFieldByInternalName(list.Fields, this.PickerData.FieldName)` is stored in `lookupTilteField`, a typo for "Title". It is null-checked and then passed to `Utility.GetItemValueAsText` for each item. I rename them to `operand` and `lookupTitleField`.

Both are locals, so no other file or caller is affected. I only have to update every use inside each method: the append call for the operand, and the null check plus the per-item text lookup for the field. I am not touching any other names or logic. Behaviour should not change, so no new test is needed. The existing lookups should still return the same matches, and the project just has to compile.